Several gameplay behaviours are covered twice. A board-level test checks a thing, and a flow test drives the same scenario through the whole stage. Clearing the last diamond piece, running out of shots, and firing the break bubble each have a separate board test that restarts the stage only to check a flag or two. The title interstitial also has its own stage-select test. I want each behaviour covered once, in the flow test that already reaches that state, so the suite runs faster and has fewer duplicate setups to maintain.

The stage flow tests already shoot all the diamond pieces and wait for the plus-score label. They already run out of shots and wait for the continue window. They already pick the break bubble, fire it, and then open the diamond shop. The board tests repeat these same journeys to check resultFlag and diamondNum, stopFlag during the continue window, and the break bubble's sprite, the popped bubble, the point count and starBubbleFlag. The duplication is in the setup, not in the assertions. So I keep the stronger flow tests and move the board-level checks into them, rather than the other way round. The flow tests also pin the score and UI text that the board tests never check.

In the clear flow, once the plus-score label is active, I check that manager.resultFlag is set and bubbleManager.diamondNum is zero. In the out-of-shots flow, after the continue window opens and a frame passes, I check bubbleManager.stopFlag. The break-bubble flow needs the most care. After clicking starBubble, I check that the next bubble's sprite is block_26_1. The flow taps at 240 500, not at the board test's own tap point. I expect that shot to still hit bubbles[1, 5], but I need to confirm it. After the wait, I check that that bubble is inactive, starBubbleFlag is false and starBubblePoint is zero. That also explains why the next click opens the shop. The test's name becomes broader to match what it now covers. I add a local for the board to keep the asserts readable.

The title interstitial check belongs to the social test that already goes back to Title. There, a start-then-back round trip should produce no second titleInterstitial line. Once these are merged, the now-redundant board and stage-select tests can go.